The battle run test only checks that stage one is won with two minions and lost with one. Nothing covers what happens when the player's only minion is kept out of battle in the research window and they then try to start a stage. In that case a hint saying no minion can fight should appear and no battle should begin, and the test should lock that in. The input scripts are also built from long chains of array concatenation, which are hard to read and extend. They should read as plain typed input instead.

Right now `StageOneIsClearedByTwoMinionsAndLostByOne` builds each input script for `PlayerRun.Play` from static string arrays (`ToStage1`, `ChooseStage1`, `Wave`) joined with LINQ `Concat` and `Append`, then `ToArray()`. The winning run works but is a wall of `.Append(...)` calls. The losing run checks for the Defeat title, the 35 gold award and `Monster3(Clone)`, and searches the whole output because it has only one `show`.

What's missing is the case where stage entry is refused. After losing, the player still owns one minion. If they open the research window with `YanjiuBtn`, flip `NoBattleTog` for that minion, back out with `CulUi/BackBtn` and pick stage 1 again, nobody is left to fight. The game should show a hint, "No minion can fight.", and stay out of `BattleUi`. Extending the losing run is cheap: it already ends with exactly one minion and a stage-one defeat, so going home with `GoHomeBtn` and continuing from there needs no new setup.

To make that readable I'll turn the fragments into string constants with newline-separated lines (`ToMain`, `ChooseStage1`, `Wave`) and pass them straight to `Play` next to single commands. This depends on `Play` accepting a params list where one argument can hold several typed lines. That is probably how it treats its input, but I need to check before relying on it, because otherwise the constants would be sent as one garbled command. The alternative is keeping arrays and `Concat`, which the code already uses. But that is exactly what makes the second half of the new scenario painful, since it reuses `ChooseStage1` with a different wait after it. That also affects the trailing `wait 5` in `ChooseStage1`. The first entry needs five seconds to get into battle, while the refused entry only needs one second for the hint. So `ChooseStage1` ends at the click on `InvadeItem(Clone)/1Btn`, and each caller adds its own wait. `ToStage1` becomes `ToMain`, since it only reaches the main screen and not the stage.

With two `show` commands in the losing run, whole-output searches stop being precise. The Defeat, gold and `Monster3(Clone)` checks must be scoped to `shows[1]`, and the new checks to `shows[2]`. Otherwise the `DoesNotContain("BattleUi", ...)` check would fail on the earlier battle output. I reuse `shows` by reassigning it. I keep the `Exception` check over the whole run so that a failure while toggling in the research window still shows up.

One edge case is timing. I give `YanjiuBtn` and the back button a one-second wait each but none after `NoBattleTog`. If the toggle's effect is applied lazily, the stage click could still see the minion as available. The hint text check catches that, because it would then be missing. I also have to confirm the hint object's path, `HintItem(Clone)/ContentTex`, matches what the game spawns.

The test should pin down that the win path is unchanged. Its `shows[1]` through `shows[5]` assertions stay as they are, since the step order is the same. The defeat screen shows the same values as before. Entering a stage with every minion withheld produces the "No minion can fight." hint and no `BattleUi`.